Several test classes each carry their own copy of the same loop: lock the fake server's request list, parse every captured frame, and pick out the latest request with a given (main, sub) code. These copies drift apart. Tests need one shared way on the game-run harness to read the body of the last request of a given kind.

The staff tests have LastRecruit and LastEnter. Each one locks run.Server.Requests, walks every frame forward, builds a Read_Cache, calls BeginRead to get main and sub, and keeps reading fields until the last match. The develop tests have their own Request helper that walks the list in reverse with Enumerable.Reverse. The logic is the same each time. GameRun already offers Sent() over the same request list, so a lookup that returns the last body belongs beside it.

I will walk backwards by index under the lock and return the first match. Its Read_Cache has already gone past the header, so callers can read fields straight away. If nothing matches, I return null. The staff helpers keep their (0, 0) fallback by checking for null. The develop callers then switch to it, and their private helper goes away. A test should pin down that the latest matching request wins when several share a code, and that null comes back when there are none.